The device assignment handler factory still switches on the old device type names (VehicleGateway, VehicleGatewayPss3, BwcVioSystem, BwcPss3). It has to route the WG device kinds in use now: vehicle units to the vehicle handler and body-worn units to the BWC handler. Otherwise their assignment commands fail.

Today Create maps two legacy names to VehicleAssignmentHandler and two to BwcAssignmentHandler. Anything else reaches the default branch, which throws AgentException, and GetAssign reports that as a failed command. The device kinds now carried on the wire are m500, m500WP, m500e, v300, v700, svx, IpCamera, M500Ecam and Unknown. The legacy names no longer match what arrives, so the switch has to be rewritten against those kinds.

I route m500, m500WP and m500e to the vehicle handler, and v300, v700 and svx to the BWC handler. IpCamera, M500Ecam and Unknown stay on the default throw, because I have no handler decision for them. M500Ecam shares firmware with m500e, but that does not make it a vehicle for assignment purposes. I am also updating the summary comment, since it is no longer two types per handler. A test should pin each of the six kinds to its handler and confirm that IpCamera, M500Ecam and Unknown still throw AgentException.